The flight data file extension "fdr" is written out as a bare string in the manager, in two places that build stored file names: one on import and one for recorded files. The same kind of repetition exists elsewhere with header and record sizes and the feet-to-metre factor. The extension should have one shared definition so that the places that use it cannot drift apart.

Today the manager builds a stored flight's file name in two spots with string.Format("{0}.{1}", flight.Id, "fdr"). The import path also calls flight.Id.ToString() explicitly, which string.Format already does, so that call adds nothing. The two literals agree right now, but nothing ties them together. Other code that reads or filters flight files probably relies on the same extension, and if one copy changes, files get written under a name the rest of the application no longer recognises.

I'll use Flight.FlightFileExtension in both spots and drop the redundant ToString. That field has to exist on Flight holding "fdr" without a leading dot, because the format string already adds the dot. Putting it on Flight keeps it next to the file-format types, the same way the reader now takes its sizes from FlightFileHeader.Size and FlightEvent.Size. I still need to look for other "fdr" literals, such as open-file filters or directory searches. A test should check that an imported or recorded flight is stored as its Id followed by ".fdr" in the flights folder.